The dialogue and flag tests carry prefixes such as J15_, J16_, J17_, J17_J18_, J18_ and J19_ at the front of their method names. These codes are unclear to anyone reading a test run or failure report. They also add noise, and they go stale when tests are regrouped. The test names should read as plain descriptions of behaviour, for example "BranchTakesDefaultOtherwiseAndAMissingJsonEndsAtOnce". That way a failing test explains itself without a lookup table. The tests' behaviour and assertions must stay exactly as they are. Only the names should change.

Today every [Fact] method in DialogueFlagTests starts with a code like J15_, J17_ or a compound J17_J18_, followed by a descriptive phrase. Examples are J15_MomosConversationRunsItsLinesChoicesFlagsAndBranch and J19_CutscenePansTalksAndFadesInTurn. The descriptive part already says what each test checks: Momo's conversation, the dialogue trigger, the bed's ChangeFrame fields, flag setter kinds, conditions, the NPC walking through zones, the PortalDisabler reset, the sent object after the knock, the character switch, and the cutscene. The prefix adds nothing a reader can use. What the codes refer to is unclear from the file, and the J17_J18_ case shows they do not map cleanly onto single tests anyway.

The need is readability and stability of test names. Runners show method names directly, so a failure listed as "ConditionsWaitForQuestOneOrTheirFlagValue" tells you more than one led by "J17_J18_". I considered keeping the grouping some other way, for instance with a trait or a nested class per code. That would keep a scheme nobody can interpret and add structure for no clear gain. Just dropping the prefix is the smallest change that fixes the names. The bodies stay untouched: each still calls Play.Day19() first and then runs its existing steps.

The main edge case is collisions. After stripping, two methods in the same class could end up with the same name. I check the resulting set: MomosConversationRunsItsLinesChoicesFlagsAndBranch, BranchTakesDefaultOtherwiseAndAMissingJsonEndsAtOnce, DialogueTriggerStartsMomosDialogueAsStatic, WalkingToTheBedSetsFlagsAndBedFields, EachFlagSetterKindSetsItsOwnFlagsAndTurnsOffButBridge, ConditionsWaitForQuestOneOrTheirFlagValue, AnActivatedNpcWalksThroughItsZonesAndFadesAway, PortalFollowsItsFlagAndANewDayResetsIt, SentObjectAppearsAfterTheKnock, SwitchPassesControlAndCameraToItsCharacter and CutscenePansTalksAndFadesInTurn. All are distinct. There may also be methods above line 56 that I should confirm carry no prefix or a matching one, so the file ends up consistent.

Other test files in the project probably use the same prefix convention, and those should be renamed the same way so the suite reads uniformly. Anything that filters tests by name also needs a look, because a filter pattern like "J18" would silently match nothing afterward. That includes CI scripts, run settings, and documentation that references these names.

No new test is needed, since behaviour is unchanged. What matters is that the renamed suite still discovers and runs the same number of facts as before, and that each one passes as it did. A quick count of discovered tests before and after confirms nothing was dropped or duplicated by the rename.